The main wizard window's code is hard to follow because names don't match what they hold. The header-drag handlers are still named after "panel1" although the control is panelHeader. The close-button hover handlers say "pictureBox2" though they serve pictureBox_Close. The uninstall confirmation passes its dataset list around as "caption". Leftovers like the unused system-folder lookup add noise. I'd like the names tidied so they describe their job, with dead locals dropped. Nothing a user sees should change: dragging, the close-button hover image, the confirmation list and the finish summary must behave exactly as now.

The wizard's page-advance code builds two strings when uninstalling. One is the summary for the finish page. The other is the text handed to ConfirmMessageBox.Show, which puts it into textBox_List. That second string is called caption, but it is the list of datasets, not a caption; the title is passed separately as Constants.AppName. The per-product heading variable is strProdEnding, even though it holds the result of Constants.StandardProductName, and the loop variables are ULog and IProd. The install list local is ListInstall, in PascalCase like a type. The constructor also computes sysDir from Environment.SpecialFolder.System and never uses it. None of this is a bug. It just makes the code lie about itself.

I'll rename caption to strList and strProdEnding to strProductName. The loop variables become log and prod, and ListInstall becomes listInstall. In ConfirmMessageBox I'll rename the matching caption parameter to list on both the private constructor and Show, so the name follows the value to textBox_List. I considered only fixing the call site, but leaving caption on the dialog would keep the same confusion one step away. Show's parameter order stays the same, so positional callers are unaffected. Any caller that uses named arguments would break, so I still need to search for those.

The drag handlers panel1_MouseDown, panel1_MouseMove and panel1_MouseUp become panelHeader_*. pictureBox2_MouseEnter and pictureBox2_MouseLeave become pictureBox_Close_*, matching pictureBox_Close_Click. These are wired up in the designer file, so that file has to change in the same step or the build fails. The three drag handlers are also hooked to label_Title and pictureBox1, not only panelHeader. Every one of those hookups needs updating, and the "For panel1 dragging" comment on m_dragOriginPoint should say panelHeader too.

While I'm here I'll tidy the matching names elsewhere. In the command-line entry point the list passed as Run.DoRun's last argument is called listUninstalls. That collides with the real uninstall list and hides that it fills the add-on-only slot, so it becomes listAddOnOnly. Run's constructor parameter ListAddOnOnly becomes listAddOnOnly. The local _strDataProductsIniPath becomes strIniPath. The unused `file` from Path.GetFileName(m_strErrorLog) goes away; `directory` is still used and stays. I must not rename Run's this.listUninstalls field or m_ListAddOnOnly by accident. I also need to keep the argument order of DoRun intact.

The logic must stay identical. The product heading is still written only when strProduct differs from the new name under OrdinalIgnoreCase. So A, a, B still gives headings A and B, and A, B, A still gives three. strFinishString still receives the same heading and tabbed line as strList. Any answer other than Yes still throws "User Canceled", and the catch still returns to the page before Progress. Dropping sysDir is safe only if nothing in the constructor reads it. The comment there stresses that the ini is read first, so I'll check nothing after it refers to sysDir.

Since behaviour shouldn't change, a test should show that it hasn't. Dragging the window by the header panel, the title label and the header picture should all still move it. Hovering over the close box should still swap between m_ImageCloseActive and m_ImageClose. The uninstall confirmation should list products and datasets as before, with the app name as title. A string comparison on the finish summary, for a selection mixing product-name cases, would pin down the heading logic. A silent uninstall run should still pass an empty add-on-only list to Run.DoRun.